The Navigate To search provider for PHP works, but its code is hard to follow because names describe the wrong things. The flag that a leading '$' sets is called pascalCase, though it limits the search to variables and fields. Another flag, isPascalCase, actually means the match is case-sensitive. The helper that tests one character is called IsAllUpper. The selector that picks class constants is called GetClassMembers. I want every name to say what it does, with search behaviour exactly as it is today, so the next person can change this code without misreading it.

The search entry point strips a leading '$' from the search value and records that fact in a local called pascalCase. It then checks whether any character is upper case and stores the result in isPascalCase. Both flags go down through SearchInAnalysis into SearchInContainer. There, pascalCase decides whether variables are searched, or instead constants, functions, classes, methods and class constants. isPascalCase picks StringComparison.Ordinal over OrdinalIgnoreCase. The comments already say this correctly: "A leading '$' limits the search to variables and fields" and "One upper-case letter anywhere makes every keyword match case-sensitive". The names contradict them. Two booleans that both say "pascal case", passed side by side as parameters, are easy to swap without anyone noticing.

Nothing here misbehaves. The cost is in reading the code. A reader sees `if (!pascalCase)` guarding the class and method search and reasonably assumes it has to do with casing, not the '$' prefix. IsAllUpper suggests it checks a whole string, yet it takes one char and just calls char.IsUpper. GetClassMembers sounds like it returns every member, but it filters GetFields down to defined symbols whose SymbolTypes include Constant. The comment above the call has to explain that. The parameter pi is really a ProjectWatcher.

I am going with plain renames rather than anything larger. One alternative is to merge the two booleans into a small options type or enum. That would change several private signatures for no functional gain and would hide the simple flow. Another is to leave the names and add more comments. But the comments are already there and the names still mislead. So the new names are these:
- variablesOnly for the '$' flag.
- caseSensitive for the upper-case check.
- IsUpper for the char predicate.
- project for the watcher parameter.
- GetClassConstants for the constant selector.

The call site in the loop over projects passes the flags by position, so I keep the parameter order exactly as it is. caseSensitive stays third and variablesOnly fourth, and the ternary that maps caseSensitive to a StringComparison is the same expression under the new name.

Edge cases come down to not changing semantics by accident. The fields-only branch runs outside the `!variablesOnly` guard, so class fields are still searched in both modes, and that must stay true. Variables are searched only when variablesOnly is set and the container HasVariables. The Substring(1) that removes the '$' stays tied to the same condition. IsUpper is still passed as a method group to Any, so its static signature taking a char must not change.

All the renamed methods and parameters are private or static-private in this class. The one place to check is that GetClassMembers has no other callers in the project before renaming it, which is probably true since it is private. I am doing the same kind of cleanup nearby. It covers ClassInstance's constructor and LookupMembers parameters, PhpSource locals, and ConstantSymbol's misnamed value parameter that really holds the summary. None of those touch this provider's logic.

For tests, the aim is to pin down today's behaviour so the rename is provably neutral. A search starting with '$' should return variables and class fields but no functions, classes, methods or constants. A search without '$' should return constants, functions, classes, methods, class constants and class fields, but no variables. An all-lowercase keyword should match regardless of case. Any upper-case letter should make matching exact. Class constants should still come back labelled with the constant resource string, and undefined fields or non-constant fields should not.